In the guild admin dialog, two handlers hold their fetched component in a local named simply `component`: the one that sets up member and join-request rows, and the one that reacts to the joining-method toggles. In the row setup, that generic name sits right beside `guildMemberInfo` and `myMemberinfo`, which makes it harder to tell at a glance which object is the renderer whose buttons are being enabled. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same buttons enabled, the same callbacks wired, and the same toggle handling.

`OnInitializeMemberItemRenderer` gets a `GuildMemberItemRenderer` from the row's GameObject and stores it in `component`. For a `GuildMemberInfo` row it sets the data and wires `ClickCamp`, `ClickChangeGrade` and `ClickKick`. It enables `button0` unless the row is the caller's own. It enables `button1` and `button2` only when the row is not the caller, the member's raw grade value is greater than the caller's, and the matching privilege (`ChangeGrade` or `ForceLeave`) is held. For a `GuildAcceptInfo` row it wires camp, accept and reject, and gates `button1` and `button2` on `AcceptRequest` and `AcceptCancel`. `OnToggleSelected` fetches a `UIToggle` into its own `component` and acts only when that toggle exists and its `value` is true.

None of this is broken. The problem is readability. A local called `component` tells the reader nothing, and in the row handler it is used more than a dozen times next to two other locals holding member data. I'll rename it `memberRenderer` there and `toggle` in `OnToggleSelected`. Those names match the types and the roles, and I don't expect them to clash with any field or parameter in either method. I'd still run a quick search of the class to confirm no member of the same name exists that a bare reference could hide.

I considered going further: pulling out the repeated `.button.isEnabled` chains, or giving the buttons role names. Those touch the renderer's public surface or add structure, which is more than this asks for and could ripple into other users of `GuildMemberItemRenderer`. A local rename stays inside two methods and keeps every expression the same. I also leave the `(bool)toggle && toggle.value` check as it is, so a missing component is still skipped the same way.

Each rename has to be complete. Every use in both branches of the row handler, and both uses in the toggle check, must change together, or the class won't compile. That makes the compiler the main guard here. The surrounding comments describe the button behaviour, not the variable name, so they need no edits. Nothing outside these two methods refers to these locals.

There is no behaviour to test, but a regression check should confirm the dialog still behaves as before. Your own member row keeps `button0` disabled and, because of the not-myself check, `button1` and `button2` disabled too. For other rows, rank and kick are enabled only when the member's grade value is greater than yours and you hold the privilege. Request rows follow `AcceptRequest` and `AcceptCancel`. Deselecting a joining-method toggle still does nothing.